When a purchase's order id request fails, or the product cannot be bought, the purchase flow stays marked as pending. The user sees the error message but cannot start another purchase. A rejected order should end the pending state so that buying works again.

Right now, once IsInitialized is true, bPending is set before RequestIapOrderId so that IsPending stays true for the whole round trip. The comment says only ReceiveStoreCallback clears it. When the callback reports !inResult or can_buy == 0, the code shows a notice, either IAP_PRODUCT_NOT_AVAILABLE or IAP_MOL_ORDERID_FAILE. In that case the store is probably never reached, so ReceiveStoreCallback never runs and bPending stays true. Anything that checks IsPending then likely blocks further purchases. The fix is to clear bPending inside that failure branch, before the message box appears, and to update the comment.

I want to keep bPending set early, not move it into the success path, because the comment's goal is to cover the whole round trip. The success path still relies on ReceiveStoreCallback to clear the flag.

A test should fail the order id request and also return can_buy == 0, then check that IsPending is false and that a second purchase can start.